Play tables saved with a trailing newline, which most editors add, load wrongly. The empty last line is treated as a symbol row, so the symbol after the last real row gets overwritten or fails to parse when there are more symbols than rows. Each data row should fill its symbol, and symbols beyond the rows should keep their own values. A rules test should also confirm that an ace-low run (A-2-3-4-5) counts as a straight.

Today LoadCSVData splits CSVData.text on '\n' and takes the line count minus one, for the header, as the symbol count. It caps that count only at Symbols.Length. A file ending in a newline yields an empty final element, so one data row plus a trailing newline counts as two symbols. With two entries in Symbols, the second one gets "parsed" from an empty string. The existing comment even says this. That either throws or zeroes Symbols[1], when it should be left alone. I'll trim the end of the text before splitting, so trailing newlines and stray trailing whitespace produce no phantom row. I prefer this to filtering empty lines in the parse loop: an empty line in the middle would then shift later rows onto the wrong symbols, which is worse than failing. I'll also rewrite the comment so it describes the trimmed behaviour.

The test builds a machine with two SymbolInfo entries and a header plus one Cherry row with a trailing newline. It checks that Symbols[0] takes Odds 12 and a fifth payout of 80, and that Symbols[1].Odds stays at 20, which is probably its default. I'm also adding an "4S AH 2D 5C 3H" case to the hand-ranking theory, expecting Straight with all five cards marked. The ace-low handling in the evaluator still needs a look to be sure it passes.